The sign-in check and the per-table permission lookup build their own SQL commands directly on the raw database connection. Most other database access in the project, such as row updates and deletes, goes through the page's connection wrapper and passes named parameters as a dictionary. These two routines should query the database the same way the rest of the code does, while keeping their current behaviour: the same credential check, the same session values on success, and the same permission result. This keeps database access consistent and in one place, which makes it easier to maintain.

Right now ValidateUser creates a SqlCommand on Page.Conn.Conn, adds @UserName with AddWithValue, opens a SqlDataReader, compares the Password column with the supplied password, and on a match fills SessionValue with Status, UserName, UserID, UserLevel and ParentUserID. The permission routine does the same kind of thing with ExecuteScalar against [dbo].[UserTypePermissions], using @UserTypeID and @TableName. It sets CurrentUserLevel only when the result is neither Nothing nor DBNull. Both routines reach past the connection wrapper, while the table class already sends its UPDATE and DELETE through Page.Conn.Execute with an OrderedDictionary of parameters.

I'll route both queries through the wrapper: GetDataReader for the login query and ExecuteScalar for the permission query, each with an OrderedDictionary keyed by the "@"-prefixed names. Before I commit to this, I need to confirm that those wrapper methods take a parameter dictionary the same way Execute does, and how each value becomes a SqlParameter. AddWithValue infers the type from the value, so level and the trimmed userName should end up as parameters of the same kind. I'll keep the SQL text exactly as it is so the queries don't change.

The reader still sits in a Using block, so the early Return False when no row exists or the password differs still disposes it. It's worth checking whether the wrapper's reader closes its own command when disposed, since today the command has its own Using. The administrator branch that grants full rights and returns early stays as it is. When no permission row exists, CurrentUserLevel is left untouched, as before. I'm keeping the password comparison exactly as it is now, because this work only changes how the queries are issued.

Tests should cover: a correct user name and password returns True and sets all five session values from the row; a wrong password, an unknown user, and an empty name or password each return False and set no session values. The user name is trimmed before both the lookup and the stored session value. For permissions, a stored value becomes CurrentUserLevel, and a missing row or a NULL value leaves it unchanged.